The test files each carry their own copies of the same steps: opening a stage and pressing PLAY, drawing and releasing a shot, building a save with cleared stages, reading player data. Some headers also still cite old issue numbers. These copies have drifted apart in wait times and aiming. The shared steps should live in one place, so tests stay consistent and new tests are easier to write.

In the editor test, after F11 I click "BtnMissionParent/1" and then "SMD_BtnPlay" with a 4-second wait, the same two clicks that the settings test spells out, while the shop and modes tests click the stage button by its bare number before PLAY. The shop test waits 6 seconds or 1 second after PLAY instead, and each file has its own Shoot or MissAShot. I'm moving all of these into GameRun, alongside Click, StartToMenu and PassedSave. PlayStage takes the button name and an optional wait. For this editor test I call it with only the button, so the default wait needs to stay at 4 seconds to keep the timing the same. I'm also dropping "(issue 14)" from the header, because the issue number tells the reader nothing.

The assertions stay as they are: ArrowNumber must be 5 and "Txt_ArrowNumber: \"5/5\"" must be on screen. That pins down that the stage loaded from the edited file is the one being played. If that still passes after the change, PlayStage did the same thing as the two clicks it replaces.